Clicking the window's close button just closes the window. It does not ask first, the way the tray's Quit item does. It should put up the same quit confirmation, and close only if the user agrees.

The window can also be dragged narrower than the UI language's layout can stand. It needs a minimum width that fits the current language and holds at any display scale.

The main window should also refresh when the Kp collection changes.

Today the constructor wires window visibility to AppWindow.Changed and model changes to QueueSync. Nothing handles AppWindow.Closing, so the close button skips the confirmation that QuitFromTray gives the tray's Quit item. I'll handle Closing: when App.IsQuitting is set, let the close go through, since that is the quit already confirmed. Otherwise cancel it and call QuitFromTray. I'll give QuitFromTray an asker string so BringToFront and the log lines say which control asked, defaulting to the menu's wording. Its existing _askingToQuit guard already covers a second click while the question is up: it just brings the question forward. A test should check that the close is cancelled while the question is up and allowed once App.IsQuitting is set.

For the minimum width, OverlappedPresenter.PreferredMinimumWidth takes screen pixels. WindowFloor gives a width per language code in view units, so I multiply by XamlRoot.RasterizationScale. Before the content loads, XamlRoot is null, and I fall back to a scale of 1. So HoldFloor runs once up front, again on RootGrid.Loaded, and again whenever XamlRoot changes, for example when the window moves to a monitor with a different scale. When WindowFloor is off, the minimum goes back to null.

ResizeForShots must call HoldFloor before resizing. Its pass turns the floor off, and otherwise a stale minimum would clamp the narrower shot widths. A test should check the floor's pixel value at scales other than 1 and that null is restored when it is disabled. I also probably still need to look at whether a language change calls HoldFloor elsewhere.